In the category selection dialog of the MMC snap-in, selecting two or more categories still enables OK. Pressing it then throws "Only one category must be selected" instead of accepting the input. OK should be available only when exactly one category is selected, so users cannot hit this error.

Right now UpdateOkButton enables _btnOk whenever _lvCategories.SelectedItems.Count is greater than zero. The list view allows multi-select, so a user who picks several rows gets an enabled OK. The handler that copies the form values into _item then throws "Only one category must be selected". The existing comment near that throw even admits this path is reachable. The cause is that the enable rule is looser than what the handler requires.

I could turn off multi-select on the list view. But that is a designer property that lives elsewhere, and it would change how the list behaves. Matching the enable condition to the handler's check, Count == 1, is smaller and keeps the two rules the same. I'm keeping the throw as a guard for calls without a single selection and updating both comments to match. A test should check that OK is disabled with zero rows selected and with two rows selected, and enabled with exactly one.